Several scoring and record rules misbehave, and the rule tests don't catch it. A short hop right after a long flight can score as a second jump, as if it inherited the flight's distance. A lap-time record with no entries yet doesn't accept a first time. Sorting a score list by value is only checked for its top entry. The stunt leaderboard submission isn't confirmed to carry the same score as the main one. I want these behaviours right and pinned by tests, because players see wrong stunt scores and records.

The jump test currently ends after the "2wheel" case. I suspect distance from one airborne stretch can leak into the next, so a one-frame hop after a 40 m flight might still be reported as a scoring jump. The scenario I want is concrete: twenty steps moving the jeep 2 m forward while held 5 m up, then landing, which must give a "jump" event. Next, after Host.Run for 1.6 s, a single frame at 5 m and a landing. Over the next half second the scoreEvents count must stay the same. Waiting first keeps the hop clear of the 0.25 s jumpkill window and of the first jump's own scoring.

For records, the existing assertion expects Save on a fresh lowIsBetter "Fastest Lap" to return 0. That is the bug. An empty slot probably compares the new time against zero-filled values, so 5 never wins. The right result is that the first time fills every slot: Save returns 3 and values becomes 5, 5, 5. The later cases with 10, 8, 6 stay as they are, so the ordinary improvement path stays covered. The record keeper itself still needs a look to find how it tells an empty slot apart.

For the score list, checking only that "c" comes first after SortByValue would pass even with a wrong tail. I'll assert the whole order: c, a, b. For the leaderboards, SaveLeaderboards must put the same string into the stunt field as into "_score". Separately, the flying-raptor score must clamp flights under the 0.4 s offset to zero rather than raise a negative number to a power. The jumpkill branch should fall through to roadkill or epic whenever airtime is 1 s or less.